In SceneMain, the test method that sends placeholder "gem" and "gold" values through Net_ST.I.OFF_Save keeps its counter in a field called `ss`. The name says nothing about its purpose, which makes the test code harder to read. The field should get a descriptive name, and the test should keep behaving exactly as it does now.

The test method builds a dictionary. It pre-increments the field `ss` to use as the "gem" value, puts the already-incremented value in "gold", and then passes the dictionary to Net_ST.I.OFF_Save. The callback logs the result with a "[SET]" prefix. The field starts at 1. Nothing is broken here. The only problem is the two-letter name, which reads like a throwaway variable, so I'm renaming it to `testCount` to say what it is: a per-call counter for test saves.

This is a pure rename, so the order of evaluation has to stay exactly the same. The pre-increment has to stay on the "gem" entry, and "gold" has to read the value after the increment. That way each call still sends matching values, starting from 2. The field is private by default, so it probably has no other references. I'll still search SceneMain for any remaining uses of `ss` before renaming. No test is needed beyond checking that the logged "[SET]" output is unchanged.